Editing a scan key can silently misbehave. The stored "original" key code that Edit compares against and Delete checks sometimes follows later changes to the key instead of staying fixed. Also, a leftover retry counter carries over after the pending key messages are cleared. Both should reset or stay fixed as expected, so edits and deletes act on the real device values.

When a key is loaded, I record originalKeyCode, originalGroupNr and originalTagType as a snapshot of the device values. The comment says Edit compares against these and Delete checks them. The group number and tag type are probably value copies, but keyCode is a byte array. Assigning it directly stores the same array reference. Any later in-place change to key.keyCode therefore changes the "original" as well, and the comparison can come out equal even when the user changed the code. Cloning the array makes the snapshot independent. I prefer that to changing how the key's bytes are edited elsewhere, because the snapshot is the one place that needs its own copy. If key.keyCode could ever be null, Clone would throw, so that still needs a look.

In the two places that clear keyMessages when clear is set, retryCount is never reset. A fresh batch then inherits the old retry count and may give up early. I reset it to zero alongside the clear, before taking the lock. A test should mutate key.keyCode in place after loading and confirm that the snapshot is unchanged. It should also confirm that retryCount is zero after a clearing call.